Pile and column rendering in the mats renderer misbehaves after re-renders. Pile references that are reused rather than recreated vanish from the editor at the next visibility swap, which columns do not do. When geometry and length are unchanged, an existing block is still rebuilt, while a block that has gone missing from the editor is never rebuilt. Slabs without a slab definition also reach the render path even though they cannot be drawn. Reused piles should stay visible, unchanged blocks should be kept, missing blocks should be regenerated, and slabs lacking a definition should be treated as not renderable.

The pile path reuses existing 2D and 3D references when it can. It refreshes their RegenMode and stores them on renderInfo, but it never adds them to rendered2DEntities or rendered3DEntities. The comment there says so openly: unlike columns, these references leave the editor at the next visibility swap. My understanding is that those lists are rebuilt on every Render, so anything not re-listed counts as unrendered and gets swapped out. The fix is to add entity2D and entity3D to the two lists, the same way columns do, and to rewrite the comment to match.

The block-reuse check in both the pile and column regeneration paths is inverted. When the geometry equals the old geometry and nothing else changed (length for piles, height for columns), the code looks up block2d_Name in Editor.Blocks. It takes the keep branch, which marks the block used for both 2D and 3D, only when existingBlock == null. That is backwards. A block that is still present gets rebuilt for no reason, and its name goes into pilesUpdatedBlocks. A block that is missing is "kept" even though nothing exists to keep. Flipping both conditions to existingBlock != null gives the intended behaviour: keep the block when it exists, rebuild it when it is gone. I am fixing piles and columns together because they share the same pattern. Leaving one of them wrong would make the two diverge for no reason.

For slabs, the render branch requires non-null, non-empty, triangulated geometry. It does not check slab.Assignments.SlabDefinition, which the branch body probably relies on when building the mesh. Adding that check sends undefined slabs to the else path, which removes their old meshes and keeps them out of renderedSlabs. I am updating the else comment so it mentions the missing-definition case.

Tests should cover several cases. A second Render with unchanged piles should leave the reused pile references in the rendered lists and keep them visible after the swap. With unchanged geometry and an existing block, nothing should be rebuilt and the pile's name should not appear in pilesUpdatedBlocks. With unchanged geometry and the block deleted from Editor.Blocks, the block should be regenerated, and columns should behave the same way. A triangulated slab with a null SlabDefinition should produce no mesh, and any mesh it had before should be removed.